When RealData is picked in the debug container selection dialog, mock data is switched off by turning off each mock variant (dynamic, static, stress) one at a time. Mock data should be turned off as a single debug feature, matching how localization and no-internet are handled. The in-code comment wrongly says "Localized" rather than RealData.

In the dialog's item handler, I parse the chosen title into Dependency.ContainerType. For RealData, I turn off LocalizationDebug and NoInternet. I then loop over MockDynamic, MockStatic and MockStress and call TurnOffDebugFeature on each. That spreads the idea of "mock data" across three separate flags at this call site. The comment above it also names "Localized", which doesn't match the RealData check just below it. The shared FeatureType enum is gaining a MockDataDebug member, so I'll make one call with that, in the same form as the other two lines, and correct the comment to say RealData.

The risk is that the three specific mock flags stay on if DebugConfigurationAdapter treats MockDataDebug as its own independent flag. I still need to check how the adapter and whatever reads those flags map MockDataDebug onto them, and whether they now switch mock behaviour on this one flag. A test should pick RealData and check that mock data is really off afterwards, along with localization debug and no-internet. It should also check that the other choices still change nothing here.